When an asset bundle is requested again while the current loader batch is still running, and that file's first load in the batch has already been released, the repeat request gets no completion callback. It then waits forever. Such repeat requests should still finish, so their callers are not left hanging.

Today the manager adds each request to AlmeFen.Loader with a per-entry completion callback that calls OnCompleted. It then calls Run, passing error and warning handlers only when the request starts a new batch, and passing no batch-end callback at all. The loader probably attaches the callback only to an entry it still tracks. A second request for a file whose first load in the same batch is already finished and released is marked added, but it is never marked done. Nothing ever comes back for it.

I don't want to change the loader itself. Instead, when the batch is new, I pass a batch-end callback to Run. When the batch ends, that callback walks a snapshot of m_Running with ToArray, because Retry may change the collection. For each request that is added but not done, it starts the existing Retry coroutine. Download-only requests have added set to false, so they are skipped. The test should show that a repeated request during a running batch still completes, probably through the AlmeFen samples.